Renaming a customer group only changes the group's own record. Customers filed under that group still carry the old group key, so after a rename they no longer belong to any group. A renamed group should keep its customers. If the rename fails, the tree label should go back to the old name, and the group record and the customers should stay unchanged.

When a node's label edit ends, the handler builds the new key from "GRP", the trimmed label and App.m_UserId. It then runs a single update on oa_sys, which matches the row on the old key kept in the node's Tag. Nothing touches xs_guest, where each customer's grup column holds that key, so the customers are orphaned. I plan to put two statements through DataBase.TranExecNonQuery so they commit or fail together. The first rewrites grup with replace(grup,@key,@module). The second is the existing oa_sys update, paired with an empty SqlParameter array. That needs an ArrayList of statements, a parallel List<SqlParameter[]> and a using for System.Data.SqlClient. The new xs_guest statement takes the keys as parameters. I leave the oa_sys statement in its current quoted form. Whether grup can hold more than one key, and so whether replace is the right match, still needs a look.

On failure the handler currently calls EndEdit(false) from inside the after-edit handler. I'll set e.CancelEdit instead so the label reverts cleanly. The success branch stays as it is: it ends the edit and moves Tag to the new key only after the update. The group-rename test should insert a customer whose grup is the node's Tag before renaming. After renaming to "VIP", it should assert that the customer's grup reads GRPVIP8000. That customer can then serve the delete step, so the test no longer needs to insert one later.